The game tests claim that using Solve ends each game with a score of 0, but they only confirm that the first picture stays locked and the total score stays at zero. A solve in games 1, 2 or 3 could still unlock some other picture and the tests would pass. I want the test to prove that solving unlocks no picture at all, and its name should say that. The command-rejection check in this class also needs to go.

Right now `Solve_EndsEachGameWithZeroAndTheTilesInPlace` plays games 1 to 3, presses Solve in each, checks that `NoHighscorePanel/Score` reads "0", and returns to the main menu. At the end it sums `PlayerPrefs` "Picture_0" and "GameTotalScore" and expects 0. Any other picture key is never read, so a wrong unlock in a later game's picture goes unnoticed. The name also mentions tiles being in place, which the assertions never check. The test's actual promise is a zero score with nothing unlocked, so I am renaming it to `Solve_EndsEachGameWithZero_AndUnlocksNothing`.

For the fix I am summing `Picture_0` through `Picture_4` with `Enumerable.Range(0, 5)` and adding `GameTotalScore`. A single summed assertion fits the existing style, though a failure then won't say which key was set. The upper bound of five pictures is my assumption and still needs checking against how many pictures the game defines. The file also needs `System.Linq` in scope. `Commands_NamingNothingOnScreen_ChangeNothing` tests how the host rejects unknown names, not the game, so it leaves this class. I still need to confirm that those messages stay covered somewhere else.